The filter panel's view model fills its four tag lists (grade levels, education standards, theme tags, languages) from a background task started in its constructor. The task appends to the bound collections directly from a thread-pool thread. In a WinUI app, changing a bound collection off the UI thread can throw a cross-thread exception. The error then gets logged as "FilterContentViewModel error", and the dropdowns may end up empty or half-filled. The lists should fill reliably on screen, each with its placeholder first, while the tag loading itself still stays off the UI thread.

Right now the constructor starts Task.Run without awaiting it. Inside, it awaits EduPlatformTags.Instance.Init() and then adds a localized placeholder plus every tag name or title into _gradeLevels, _eduStandards, _eduThemeTags and _eduLanguages. Those fields are probably observable collections that the view binds to. Each Add raises a change notification on the thread-pool thread, and WinUI expects that on the UI thread. The faults end up in the ContinueWith handler, HandleContinue, so the user just sees empty pickers.

I want to keep the Init work in the background and move only the collection writes onto the UI thread. The constructor probably runs on the UI thread, because the view creates the view model. So I capture DispatcherQueue.GetForCurrentThread() before Task.Run and await EnqueueAsync from CommunityToolkit.WinUI. That namespace is already imported, so I only need the Microsoft.UI.Dispatching using. One option would be to build plain lists in the background and swap them in. That would change the fields' identity and any existing bindings, so I'd rather not. The single enqueued block also keeps the four placeholder-then-tags sequences together, so index 0 still reads as "no selection". Awaiting the enqueue means a failure inside it still goes to HandleContinue. One edge case: if the view model is ever built off the UI thread, GetForCurrentThread returns null and the call would fail. I should check the construction sites.

The existing comment still holds: the lists may be empty when the view binds or when SetDataQuery runs. Only the thread the fill happens on changes. A test should build the view model on a dispatcher thread, let Init finish, and check that each collection has the placeholder at index 0, followed by the tags in source order, with no fault reported.